When a caller stops enumerating imported content early (with a break, an exception, or by disposing the enumerator), nothing is released. The XmlReader and its text provider stay open, the stream is not closed even when leaveOpen is false, and the import is never finished. Disposing the enumerator should always end the import and free these resources.

Right now ImportContentEnumerator.Dispose is empty. Cleanup only happens inside MoveNext, and only once it sees currentItem equal to default(T). At that point it calls importer.EndImportContent and EndImportMainDocument. So a foreach that breaks or throws leaves the reader open and skips the end calls. The underlying stream is also never disposed, even when leaveOpen is false. I'll move the cleanup into Dispose. If a reader exists and the import has not been ended yet, Dispose ends the content and the main document, then disposes the reader in a finally and nulls it. An outer finally disposes the stream when leaveOpen is false, so the stream is closed even if an end call throws. The reader's Dispose(bool) override now disposes textProvider, so disposing the reader releases that as well.

I need a finished flag. MoveNext sets it before calling the end methods, which keeps Dispose from calling them a second time after a normal run. Setting it first also means a failed end call is not retried during Dispose. Dispose has to be safe to call twice; nulling the reader handles the reader side, but the stream may get a second Dispose call, which a Stream should tolerate. If MoveNext was never called, the reader is null and only the stream is handled. Tests should cover three cases: a full enumeration calls each end method exactly once, an early break still ends the import and closes the reader, and the stream is disposed only when leaveOpen is false.